Banner textures downloaded from a URL are cached under a name derived from the URL's hash, but that name is not guaranteed to be the same on every run. The cache can then miss on relaunch and leave stale files behind. The same URL should always map to the same cache file.

Load_Texture builds the cache path by combining PathHelper.persistentDataPath with "Banner/" and _textureUrl.GetHashCode(). The string GetHashCode is not guaranteed to be stable across processes, runtime versions or platforms, and some runtimes randomize it per process. When it changes, the lookup misses a file that was already downloaded, the texture is probably fetched again, and the old file stays on disk under a name nothing will produce again.

I want a hash computed from the URL's characters alone, so I route it through a GetHash helper on Net_ST.I. I keep the naming scheme otherwise, so URLs that collide still share one cached file, and I update the comment to say the hash is fixed. Files cached under the old names become orphans. Whether anything cleans up the Banner folder still needs a look. Other places that derive cache names with GetHashCode probably need the same change. A test should confirm that GetHash returns a known constant for a fixed URL, which pins down stability between runs, and that the same URL always gives the same path.